The daily quests appear to come out the same on every launch, so players see the same set each time and some quests may never be offered. Each launch should draw its own set of daily quests, and over enough launches every quest in the quest sheet should be able to come up.

The test harness boots every game with a fixed random source, and that makes the quest draws repeatable. Repeatable draws are fine for most tests, but they hide whether real launches vary. The boot helper needs a way to run unseeded, like a real player launch. I plan to add an optional seed argument. It defaults to 0 so existing tests keep their fixed draws, and null means draw anew. The relaunch closure has to pass the seed through, and the engine host has to take it. The quest code probably seeds from somewhere that stays fixed, and that still needs a look.

The test boots repeatedly with seed null and collects the indices from TodayQuestData.questDatas until it has seen every entry in the QuestSheet dataArray. It fails if that takes more than 40 launches, and the failure message names the quests seen so far. This checks both things: launches differ, and no quest is left out. The loop needs the HashSet import.